In the self-check table windows, clicking a locate icon next to a row does nothing. Exporting the check table to PDF also produces no file. Clicking a locate icon should zoom the CAD drawing to that item, and export should write one page per captured image.

Right now the handlers in this window, Image_MouseDown_Position_PointInfo and Image_MouseDown_Position_DesignInfo, have empty bodies. Image2PDFEx, which takes a list of MemoryStreams and an output path, is empty as well. So the icons and the export button look like they work but do nothing. The other check-table windows have the same empty stubs: the StationMain, UnderRange, Gaojia and RoadBase handlers, plus their own Image2PDFEx. I'd rather not copy the same zoom and PDF logic into every window. Instead I'm adding one static helper class, SelfCheckTools, in the CheckTable namespace. Each window then forwards to it: the click handlers pass the sender's Tag, and Image2PDFEx passes its arguments straight through.

The helper puts each image on its own PdfSharp page sized to the image, and it rewinds each stream to position 0 before reading it. For zooming, the Tag probably holds coordinates. When the Tag is a single point, the helper expands it by PointHalfWidth so the view is not zero-sized. I still need to check what type the XAML bindings actually put in Tag, and how the helper handles a null or unexpected value. A test should cover these cases: N streams produce an N-page PDF, a stream that has already been read still exports correctly, and a single-point Tag zooms to a window of non-zero size.